The rotate-about-axis code in the widgets still calls MatrixMath.Apply to map the axis and origin through the inverted transformation. The geometry helpers are being renamed across the project, so this code needs to call the current name. It must build, and the rotation about the volume centre must behave as it does now.

Here the code inverts the widget's transformation matrix with MatrixMath.Invert. It sends the requested axis through the inverse as if it were a point, then sends the origin the same way. Subtracting the mapped origin from the mapped axis cancels the translation and leaves a local-space direction for rotating around the volume centre. The two calls to MatrixMath.Apply point at the old name. The helpers are being renamed across the codebase, so this is probably the form that is going away, with Multiply as the current one.

Other files are renaming methods the same way: ToViewportLoc becomes WorldToScreenCoord, SetRotation becomes Rotate, AppendPickInfo becomes GetPickInfo. So I only switch the call name here. I keep the point-then-subtract trick instead of moving to a direction-only transform. I should still check that Multiply takes a float[] matrix and a Vector, and applies translation the same way Apply did. If it did not, the subtraction would no longer cancel the offset. A test should rotate a translated widget about an axis and confirm the result does not change.